The test files' doc comments describe their contents by tracker numbers ("Issue 7, jobs 2-12", "another issue's"). A reader who doesn't know that tracker learns nothing from these numbers. The comments should say what each test class covers in plain words, and point to the test class that owns related coverage.

The summary on MenuTests opens with "Issue 7, jobs 2-12" before it says what the class actually covers, which is the selector's popups and fold-out menu, driven through their own handlers. The comment in the test that taps "Nevermore_EggSelector(Clone)" twice explains that the Shop scene is "another issue's". That tells the reader the Shop scene is out of scope here, but not where it is tested. I'll name the area instead, "The main menu", and point the Shop remark at ShopTests, which is where the shop-from-selector flow lives. The test body stays as it is: one "wait" frame, then assertions on LoadingWindow.m_NextState and m_NextScene.

The same wording appears in RemainingTests and ShopTests, and probably in other test classes too. All of them need the same pass so no issue or job numbers are left in any summary. Only comments change, so there is no behaviour to pin down. The existing tests should simply still compile and pass.